The application service does not answer the XPO data store calls a signed-in client sends it: select, warp select, modify, update schema, auto-create option, do, storage table lookups and shrink. These calls need to be served against the store that was opened for that client at sign-in, and a call that arrives before sign-in should get a clear "unauthorized" answer. Every other request addressed to the service still goes to the main task. The service also has to build again after the shared endpoint enum and locking API were renamed.

When a message arrives, the request handler sets `making` when the recipient is `AppService` or the wildcard type. That wildcard is still spelled `VspMessageEndPointTypeEnum.Undefined` here and in the proxy-disconnect notification, and the enum now calls it `Unknown`. Stream disposal still takes its lock through `stream.Locker.Write()`, which no longer matches the locking API; the new form is `LockTicket.Create(locker, LockTypeEnum.Write)`, which the transport service is to use as well. I update these usages to the new names without changing the logic. I also shorten `ObvaTo.Services.Program.Log` to `Program.Log`, which the rest of the file already uses.

The real gap is answering a request locally. I add `OnRequest`, which takes the message, the decoded content and the token. It first offers the content to a data store dispatcher. If that dispatcher declines, it wraps the request in an `AsClientContent`, using the main task's next request id and the message's `AllowCallback`, hands it to `MainTask.ProcessRequest`, and uses `ContentResponse`. If there is none, it falls back to `BadClientRequest`. The answer goes back with this service as sender and the original sender as recipient.

Why not pass the store calls to the main task as well? `DataStore` is the store opened at sign-in for this connection, so it belongs to this service, not to the main task. That is why I split them here. The dispatcher first checks the ten request types and returns null for anything else, so that path is left untouched. Then, if `DataStore` is null, the client has not signed in and gets `Unauthorized`. The switch tests `AsDbWarpSelectDataRequest` ahead of `AsDbSelectDataRequest`; I keep that order in case the warp request turns out to be a subtype, which still needs a check. The last case is the default and means shrink. That is only sound because the type check above has already ruled out everything else, so whoever adds a store request must update both places.

Edge cases. `Do`, `GetStorageTables` and `GetStorageTablesList` cast the store to `ICommandChannel` or `IDataStoreSchemaExplorer`. If the store does not implement those interfaces, the cast throws. The surrounding catch logs that at Debug level and returns `MakeErrorResponse` with the exception text, so the client sees an error rather than a dropped call. The two shrink requests use a type pattern on `IShrinkDBSupport` and answer false when it is not supported. The warp select serialises through `XpoDataSerializer.Warp` into an `ArraySegment<byte>`.

Other places have to follow. The store requests must be answered by this service whatever node they name, or the proxy branch would forward them elsewhere. So the set of local requests must list them next to sign-in, data events and ping. The transport service gets the same enum rename: it answers to `TransportService` in place of the old `Services` name, with the wildcard now `Unknown`.

Tests should run the services as real programs against a prepared database with a known admin password. Before sign-in, a select should get `Unauthorized`. After sign-in, a select and a warp select should return the seeded rows, and a modify should report its result. An ordinary request should still reach the main task and answer as before. A message whose recipient type is `Unknown` should be handled locally rather than proxied.